The ERP screens can only use the shared named numbers Zero and One in queries and loops, read as integers. They also need a named value for an active (not inactive) flag, and a decimal reading for checks. Existing code that writes Zero and One by name must keep compiling.

Today StoredProcedureHelper is itself an enum with Zero = 0 and One = 1. Screens import it with using static and read its members through ToIntiger(). An enum cannot hold a second, separate set of values. Adding an active-flag member to it would mix meanings, so I turn it into a static class. Inside it go a nested Numbers enum with Zero and One, and an InActive enum with ZeroOrNone = 0. I keep Zero and One as constants of type Numbers on the class. That way, screens that already write Zero or One after using static still resolve, and ToIntiger() still works because they are still enum values. Any code that uses StoredProcedureHelper as a type, such as a parameter or a cast, would now break and probably needs a look.

The comparisons are against decimal columns, so a ToDecimal extension goes beside ToIntiger in EnumNumberExtensions, and I update the doc comment to mention it. A test should check three things: Zero.ToIntiger() is 0, One.ToIntiger() is 1, and InActive.ZeroOrNone.ToDecimal() is 0.